If a queued job finishes before anyone starts waiting for its result, the result is dropped. The caller who then waits on that job's id stays blocked, because nothing will ever wake it. This happens when a job is fast, or when the caller registers its wait late. A waiter should always receive the job's return value or exception, whether the job finished before or after the wait began. Then no caller can hang on a job that has already completed.

The result path and the exception path both look up the job id in `BlockWaits` under a lock. If they find no list, they just return. If they find one, they rebuild each tuple with the result or exception and release the semaphores. `WaitOnReturn` adds its tuple only when it registers. So any completion that runs first finds nothing and its outcome is lost, and the waiter that registers afterwards blocks. I could add a separate "completed results" dictionary. It is simpler to reuse the same list: when no entry exists, completion stores a tuple with a null semaphore that carries the value or the exception. When `WaitOnReturn` finds an existing list, it looks for a null-semaphore entry. If there is one, it removes it, builds its own tuple with its semaphore and the stored result, and calls `Release` right away, so the wait returns at once.

There are edge cases. Only the first late waiter takes over the stored result, and a second late waiter for the same id would still block. If a job finishes but nobody ever waits, its entry stays in the dictionary. The existing-list branch of the completion methods probably calls `Release` on every tuple's semaphore. That needs a look so that a null entry never reaches it, which can happen if a job id is completed twice. A test should complete a job, or fail it, before calling `WaitOnReturn`. It should check that the wait returns without blocking and carries the right value or exception.